In the shop's helpers menu, if you drag the pack carousel and it settles back on the same pack you started from, the price star stays hidden. The star and price should show again whenever a pack settles, including the same one, so players can see the cost.

In ShopHelpersMenuEventCallback the settle handler turns the PriceStar renderer back on only inside the `number != currentNumber` branch. Judging from the old comment, an earlier return in the drag handling hides the star while packs move. So a drag that ends on the pack that was already current never re-enables it. The branch is really about changing the selection: it deals with the previous button, and presumably the name and price. That means re-enabling belongs before the branch, so every settle shows the star, whether or not the pack changed. I'll move the `renderer.enabled = true` line up and update the comment.

Setting it to true when it is already visible does no harm, so I see no edge case there. The test should come after the existing flow that selects the x3 Life pack at price 2. It drags from 480,320 to 220,320, waits 1, and asserts that the "ShopHelpersMenu/PriceStar: star" sprite is present. This pins down that the star comes back after a drag that settles on the same pack. The buy dialog that follows in the test also confirms the selection did not change.